Several SQLite entity builders in the POS data layer, such as the hospitality main status builder, put the new object in a local variable only to return it on the next line. Make them return the initialized object directly, for consistency and readability, with no change in behavior.

Right now BuildEntity for HospMainStatus creates the object with an object initializer into a local, hospMainStatus. The initializer fills Description, BillPrinted, ReadyForServing and other flags from the reader and sets Actions to null. Then it returns that local. The local adds nothing: there is no logging, no further mutation, no debugging hook. So I'll return the initializer expression directly. Field reads, SqliteHelper.ToBool conversions and assignments stay the same, and so does the order they run in.

The same pattern is in the builders for HospStandardText, HospType, HospAction and Barcode, and probably in others in these namespaces. I'll apply the same edit to each so they read alike. I'm not changing the data-access logic itself, for example ToString on DBNull values, since the goal is a pure refactor. Existing builder tests, or a quick mapping test over a fake IDataReader, should show identical property values before and after.